The Part005 transport tests reach past the transport layer. One test drives a whole Ethernet client through ClientFactory: it connects, sends queued XML and waits for a received-message event. Another hands a read frame to VsxMessageFactory and checks the parsed result message. The other Part004/Part005 classes are also being narrowed to one concern each. I want this class to test only framing and reading on the transport, so a failure here points at the transport. I also want to drop the theory case that repeats the ordinary frame header.

This class opens a socket pair and checks how the transport writes and reads VSX frames. Two of its facts do more than that. EthernetClient_SendsQueuedXmlAndRaisesReceivedMessages builds a device with ClientFactory.CreateEthernetClient, calls Connect, SendXmlCommand and Disconnect, and waits on vsxDataReceived for a VsxXmlMessage. ReadRequest_ReturnsFrameTheFactoryTurnsIntoItsMessage reads a frame and then relies on VsxMessageFactory.CreateVsxRequest to produce a VsxResultDataMessage with status, version, size and result string. So a break in device queuing or in message parsing would show up as a transport failure, which is misleading.

I am removing both facts rather than trimming them down. Stripping the device test back to bare transport writes would mostly repeat the frame-writing test just above it, which already checks the ASCII payload at offset 12. The factory half of the read test is about parsing, not transport. I expect the device send/receive path and result-message parsing are covered by device or message-factory tests. I still need to confirm that before dropping these, so coverage doesn't silently disappear. The sibling classes follow the same pattern: the grabber tests now point to Device/Issue10/StreamingTests, and the image tests keep only the type code 2 header and the scaled-region case.

With the device test gone, nothing here should still use ClientFactory. The using for the Vsx.Device namespace can probably go, but I need to check the file for any other reference to that namespace first. The Message using stays, since other tests may still need it.

In the Theory, I am dropping the (0x50, 0x46, 0) case. That marker order matches the frames the removed tests wrote as valid replies, so the case looks like a repeat of the normal header. I am less sure what the theory actually asserts, so I need to read its body and confirm that case adds nothing. The remaining cases still vary marker order and the third value (0, 5, 300), and that spread is what the theory should keep testing.